The Entity Framework mappings for the B2N_PERM_CONNECT and B2N_SETTINGS tables in the SQL Server factory do not match the actual database schema. They use mixed-case column names such as "UserName" and "DisplayName", while the tables use upper-case, underscore-separated names such as USER_NAME and DISPLAY_NAME. The declared string lengths also differ from the real columns. Because of this, queries against these two tables fail or behave wrongly. The mappings need to match the real column names and sizes so that reading and writing permissions and settings works again.

Two configuration classes map their properties to columns named after the C# properties. The first is for B2N_PERM_CONNECT, with Id, UserName, DomainName and GrantConnect. The second is for B2N_SETTINGS, with Key, Value and DisplayName. The database convention for these tables is upper case with underscores: ID, USER_NAME, DOMAIN_NAME, GRANT_CONNECT, KEY, VALUE, DISPLAY_NAME. EF builds SQL from the configured column names, so the generated queries refer to columns that probably don't exist under those names. That mismatch is the cause. It also fits the naming of the table names themselves.

I will keep each mapping as it is and correct the values in the HasColumnName calls. Types, nullability, the key definitions and DatabaseGeneratedOption.None all stay the same. I'm also fixing the lengths so they match the schema. UserName and DomainName are currently IsMaxLength(), which means varchar(max); the real columns are varchar(512), so they get HasMaxLength(512). For settings, Key changes from 50 to 100, Value from 512 to 500, and DisplayName from 256 to 500. Any other mappings in this file that may have the same naming drift still need a look, but I'm limiting this work to these two tables. Lowering Value from 512 to 500 means EF validation will now reject values between 501 and 512 characters. That is correct if the column really is 500, but I should check that stored data and callers fit within that limit.

Nothing else in this file needs to change for these tables, because entity property names stay the same and callers don't notice. A test should run against a real or test database with the correct schema. It should insert and read back a B2N_PERM_CONNECT row and a B2N_SETTINGS row, and check that the generated SQL uses the upper-case column names. It should also check that a Key longer than 100 characters fails validation and one of 100 passes.